The test suite for the shared program context checks too little to catch regressions in behaviour other code relies on. Today it does not confirm that the per-version shared data folder and the versioned registry key end in the product name plus version. It does not check that a fractional duration rounds to whole seconds, or that a message box shown without a UI logs its real severity and prompt. It does not show that a buffer overrun in traced memory is reported. PelneVex key display has no coverage at all. I want tests that pin down each of these behaviours.

The current tests mostly assert that calls succeed rather than what they produce. `ProgramContextNamesProductAndFolders` compares `Common.ProductName` with "BackEndTests" and checks that the versioned folder starts with the shared folder. It never looks at how the version is attached. I want the test to assert that `SharedDataFolderForProductVersion` ends in "\BackEndTests1\" and `ProductRegBaseKeyWithVer` ends in "\BackEndTests1". Those suffixes already contain the product name, so the separate equality check on `ProductName` adds nothing and I drop it.

For the duration formatter, the existing cases only use whole seconds. A value like 119.6 seconds is where truncation and rounding give different answers. I expect "0:02:00" from `MELRADEX_FormatDuration(119.6)`, which fixes rounding to the nearest second as the contract. If the implementation truncates today, it has to change to satisfy this.

The message box test currently checks only the returned default and then logs an unrelated event. The important part is what gets written when there is no user interface. I make the prompt unique with a GUID and pass `MsgBoxStyle.Exclamation` along with `RetryCancel`. Then I read the Application event log and take the last entry whose message contains that prompt. The GUID keeps entries from earlier runs from matching. I assert that the entry type is `Warning` and that the message starts with `MELRADEX_ProgramName`, then ": ", then the prompt. One cost is that the test now needs read access to the Application log on the machine that runs it. I accept that, because the mapping from style to severity cannot be observed any other way.

The memory test used to allocate a string, verify it and free it, so a broken guard check would still pass. The new test builds its own `MELRADEXCommon` instance with `DebugMode` set to true. That gives traced allocations without changing the shared `Common` that other tests use. It allocates 8 bytes and verifies them. Then it flips one bit in the byte at offset 8, just past the requested size. `MELRADEX_MemoryVerify` should then throw an `ApplicationException` whose message starts with "Memory suffix is corrupted". I restore the original byte before calling `MELRADEX_MemoryFree`, so the free itself does not fail. The existing check that the freed pointer comes back as `IntPtr.Zero` stays in place.

I also narrow the log-file test so it covers only the trace. The wrap-dump half used a different start mode and asserted only that some text was kept, so it made the test harder to read without proving much. The test is renamed to match. For PelneVex I add a separate test class. A key with hub id 3 in the bits from 48 upward and record number 1234567 should display as "[3]" followed by the record number. I build the expected number with `ToString("n0")` so the assertion does not depend on the machine's culture.

Some of these assertions may fail against the current code, probably the duration rounding, the event severity or the message prefix. The matching implementation changes in the shared library still need a look. In short, the tests should fix the versioned folder and key suffixes, rounding at a fractional second, Warning severity for exclamation prompts, detection of a one-byte overrun, and the hub-and-record key format.